Tests that share one engine process leak game state into each other. An earlier test can leave behind a logged-in account, a nickname, lobby popup view flags, sound speakers, shop cooldowns, a selected stage or planet, or guide info. Later tests then behave differently depending on the order they run in. Each test class should start from the statics a freshly launched game would have, so results do not depend on order.

Right now the shared test helper's only reset is Fresh(), which deletes the files in Application.persistentDataPath and calls Player.Reset(). That is a new install on disk, but not a new process. The game keeps much of its state in statics: Global_Manager's player info, result data, selected stage, scene-change and scroll flags, plus its private guide info; SceneMain's private selected planet index; SoundManager's private speakerList; STD's view-state flags and nickname; shop item nextShowTime; and Net_ST's connection and account. StageTests, LobbyPopupTests and the new StmTests each reset a different subset by hand, so the coverage is inconsistent. LobbyPopupTests still has a debug dump to a file under /tmp in its lobby loop.

I'll add one helper, NewProcess, to the Engine class and have the test classes' constructors call it. That puts the full reset in one place instead of copying the lists again. The private fields have to be reached through reflection with static, non-public binding flags. The speaker list gets cleared rather than replaced, because other code probably holds a reference to it. Guide info goes to null and the planet index to -1, which I take to be their startup values. Net_ST needs SetDisConnect before ACCOUNT_Init. A test should pin this down by running the lobby first and then a stage, and checking that both pass in either order.